The Rider backend has no localized text for showing a type's or member's IL code. A user-visible "IL Code" view and a "Show IL Code" action are wanted, and their captions need to come from localizable resources like the other UI strings do.

This resource accessor class exposes each UI string as a static property that calls ResourceManager.GetString with a key matching the property name, for example the RiderUsageLocalizer_ToLocalizedString_* entries. Nothing in it covers IL code, so a new IL viewer or action would have to hard-code its captions. That would skip localization and break from how every other caption in the backend is provided. I plan to add ILCode_Text and ShowILCode_Text following the same one-line pattern, not embedding literals at the call site.

Other things have to change too. The .resx file needs entries whose keys match exactly, because GetString probably returns null for a missing key, and any localized resource files probably need the entries as well. The feature code then uses these properties as the tool window title and the action text. A test should check that both keys resolve to non-empty strings, which catches a mistyped key.